Saving a claim only has test coverage for a location that already has a synch clinic entry. Nothing checks what happens when an agency-only location with no clinic, and no entry yet, is claimed and saved. That save must create a fresh entry. The entry should carry the typed computer name and the right agency and clinic (0), with both insert and modify stamped by the signed-in user. The screen should stay on the new record with no messages. A location that already has an entry must keep that same entry and its original creator, and only have its name and modify time refreshed.

The test SavingAClaimStoresItAndStaysOnIt currently claims agency 12, clinic 2 ("12 Riverside County/2 Oak Grove"). It types NDT-OAK2 as the computer name and checks the stored SyncGroup, including ModifyStfpID and ModifyDt on the single SynchClinic. That location probably already has a SynchClinic in the fixture data. So the test only proves that an existing entry gets updated. It never shows that a missing entry is created, and it never shows what an agency-level claim with no clinic looks like after save.

I want two separate, explicit expectations. For a location without an entry, I'll use agency 15 with no clinic. Its navigator text should read "15 Lakeview District" and the stored ID should be 50000000-…-000000001500. The SynchClinic should record NDT-NEW and "15/0" for agency and clinic. Both InsertStfpID and ModifyStfpID should be the signed-in user e0000000-…-0001, and InsertDt should fall inside the save window. I'll also check that txtActivationCode is visible and that screen.Messages is empty, so a save that quietly raises a message doesn't pass. For a location with an entry, claiming 12/2 must keep the entry ID 5c000000-…-000000001202. It must keep InsertStfpID as e0000000-…-0002, a different user, which only holds if the row wasn't recreated. The computer name should change to NDT-NEW and ModifyDt should land in the window.

Both scenarios repeat the same steps: Add, pick the agency, maybe pick a clinic, fill the offset, computer name and the four initialization boxes, then save from the menu and fetch the resulting SyncGroup. I'll put that in one Friend Shared helper on JobTests so the rule-level test elsewhere can call it instead of copying the typing. The other options were duplicating the body, or keeping 12/2 here and adding 15/0 as a second near-identical job test. The first invites drift between the copies. The second puts a rule about keeping entries into a job test. The helper also fixes the computer name to NDT-NEW, so both tests assert the same name.

The edge case is the missing clinic. The helper takes a nullable clinic and only touches cboClinic when it has a value. The lookup then compares FFClinicID with If(clinic, 0), because an agency-only group is probably stored with clinic 0 rather than null. The entry's agency and clinic pair is asserted as "15/0" for the same reason. I'll also compare signed-in user pairs as arrays, so a failure shows both stamps together.

On the product side, the save path still needs a look. For a new location it must build a SynchClinic with FFLocalAgencyID, FFClinicID and insert stamps filled. For an existing one it must reuse the row and touch only the name and the modify fields. If the new 15/0 test fails, that is where the gap is.